When the candidates are upscaled from the previous pyramid level, the new hole indices come out in an order that changes from run to run. They should follow row-major order, as CollectHolePixels produces, so that later per-hole processing is consistent and reproducible between runs.

Right now the upscaling loop runs over the rows of _workMask with Parallel.For. Each hole pixel takes its index from a shared holeIndex counter under lock (_holes). The comment says the same thing: because rows are handed out to threads in no fixed order, the indices are not row-major. Elsewhere the hole indices probably mean row-major position, since CollectHolePixels assigns them that way. Any code that assumes the two orders match, or that walks holes in index order, then behaves differently from run to run.

I make the outer loop a plain sequential for over dstY. That way holeIndex grows in row-major order. I could instead precount the holes per row and give each row an offset, which would keep the parallelism. But that adds a counting pass, and a sequential loop is the simplest way to keep the ordering right. The lock can stay in place and costs little. I replace the stale comment with one that explains why the loop is sequential. A test should check that after upscaling, hole indices increase in row-major order and match CollectHolePixels for the same mask.